Several local names across the CRM code are misspelled. In this controller, the variable holding the company data-access object is called `compayDAO` in every branch that looks up a customer's delivery addresses. Elsewhere, a product-return parameter is spelled `compaintId`. These typos make the code harder to read and harder to search: someone looking for "company" or "complaint" misses these spots. The request is to fix these spellings throughout, so that names read as the words they mean, without changing any behaviour. Callers, lookups and results should stay exactly as they are now.

In this controller, each branch that fetches delivery addresses creates a `WCompanyDAO`, stores it in a local named `compayDAO`, and calls `GetCustomerDeliveryAddress` with the external reference that `WCustomerDAO.GetExternalRef` returns. The customer id comes either from `WLogonDetail.CustomerId` or from the id passed in (`model.CustomerId` or `customerId`). The logic is fine. The name is just missing an "n", and the same typo is copied into all five places, which suggests it spread by copy and paste.

The fix is a plain rename to `companyDAO` at each declaration and each use. Every variable is scoped to its own `if` or `else` block, so renaming one cannot clash with or shadow another. Each pair has to change together, or the build breaks. I thought about pulling the repeated `new WCompanyDAO()` up above the branches while I'm here. I'm leaving that alone to keep this a spelling-only fix with no behavioural risk. I'm also keeping the ignored `compData` locals in the second method as they are, because the task is spelling, not restructuring.

The same sweep covers `CreateNewProductReturn`, where `compaintId` becomes `complaintId`, along with its assignment to `entity.ComplaintId`. In C#, a parameter rename can matter to callers that pass that argument by name. I need to search for uses of `compaintId:` and update them. Positional callers are not affected. The other files in the sweep probably follow the same pattern, and I'll grep for the misspellings to catch any I've missed.

No behaviour changes, so I don't need new tests. A successful build is the main check, and existing tests for the delivery-address actions, for both responsible and non-responsible users, should still pass without edits.